The Row type exposes its per-row cell storage only through a member named `class6_0`, and the row collection's accessor only as `interface9_0`. Both names say nothing about their role. Callers in the worksheet writer, formula evaluation and layout caching should use readable names, so that the code is easier to follow and maintain.

In the worksheet record writer, each row is fetched with `rows.GetRowByIndex`. When `row.class6_0.Count` is zero, that same object goes to `WriteEmptyRow`, so a cell-less row still gets its height and style written. Otherwise `WriteRow` pulls the object out as a local of type `RowData`. The member's type is already `RowData`, so naming the member `RowData` is the plain choice. I am renaming it on Row rather than adding a wrapper property, because keeping two names for one field would leave the unclear one still in use. The behaviour stays identical: the empty-row check and both write paths read the same object as before.

Every other caller has to move as well. That includes formula evaluators, layout row and cell caches, and token formatting, and the formula evaluators and token formatting also switch from `interface9_0` to `Accessor` on the row collection. Some of those sit in other namespaces and still reach the member as `Aspose.Cells.Row`, so the member must remain reachable there after the rename. Any comment that names the old member, such as the layout one about matching on `Capacity()`, gets updated too. I should search the project for leftover uses. A test could save a sheet containing an empty but styled row next to populated rows and confirm the output is unchanged.